Some PoKeys joystick entries are missed when the program reads the registry. The code looks under the Joystick OEM key for subkeys naming VID_1DC3&PID_100, but some registries store these names in lower case, and those entries are silently skipped. Entries should be found whatever the case of their names.

The code opens the OEM subkey under the current user's joystick MediaProperties. If the key is missing, it uses an empty list. Otherwise it keeps only the subkey names that contain "VID_1DC3&PID_100". Contains is an ordinal, case-sensitive match. A registry that lists a name as "vid_1dc3&pid_100…" therefore drops that device, and the loop over subkeynames never sees it. Windows treats registry key names case-insensitively, so the match should be case-insensitive too.

The smallest fix is to upper-case each name before the Contains check. The pattern is already upper case, so nothing else in the filter needs to change. Each kept name still goes into the loop as the original string, so anything that opens the subkey by that name is unaffected. An ordinal-ignore-case comparison would also work, but ToUpper keeps the lambda short. The missing-key path stays the same. A test should confirm that lower-case and mixed-case subkey names are kept, and that names without the pattern are still excluded.